The guest-login and role-creation steps are copied into most of the play-mode test classes: mini-game, battle, store, lobby, friend room and reconnect. Each copy differs only in its name prefix. Keeping these copies in step is tedious and error-prone. Each test class should instead ask the test runner for a fresh guest role and get back the name it was created with.

Today `NewRole` in the mini-game tests waits for `LoginPage`, clicks `LoginPage/btnGusetLogin`, and waits for `RoleCreatPage`. It then types a name built from "Mg" plus a random six-digit number, clicks `btnContinue`, and keeps the name to return later. The online, offline, reconnect, store, lobby and friend-room tests repeat the same five steps with their own prefixes. Some keep the name and some do not. If a widget path changes, or the login flow gains a step, every copy has to be fixed.

I'm moving the sequence onto `GameRun`, since that is where `WaitForPage`, `Click` and `Type` already live. The method takes the prefix and returns the generated name. Callers that need the name use the return value and the others ignore it. The name is still the prefix plus `Random.Next(100000, 999999)`. Everything after the continue click stays in each test, because the guide handling differs: most tests play the guide steps, while the store test waits for `MainPage`. The existing tests cover this change, and their behaviour should stay unchanged.